When the "Find picture folders" dialog opens, the drive search should start as soon as the dialog is on screen, show a busy cursor, and not keep the application alive if it is closed mid-search. As far as I can tell, nothing in the dialog starts the search when it appears. The picture threshold is also off by one: a folder holding exactly the required number of pictures is skipped, though the minimum is described as how many pictures a folder needs. The dialog's plain labels should also build cleanly next to the skin library's own controls.

The dialog already has a searchThread field and a SearchDrives routine. I see no place in it that creates and starts that thread when the form is displayed. I want the search to begin in OnShown, after calling the base. Starting it in the constructor would mean SearchDrives calling UpdateStatus, and so touching the labels, before the window handle exists, and starting it in Load would do so before the user sees anything. By the time OnShown runs, the form is visible, so the status updates have a target. I mark the thread IsBackground so that closing the dialog or the application doesn't block on a search that is still walking a large drive. I call ShowBusyCursor just before Start so the wait is visible. Cancel still goes through OnFormClosing as it does now.

The threshold bug is in two places. The first is where a node's pictureCount is compared with minimumPictures before the folder is added to foundFolders. The second is the loop over children that sets the flag and breaks. Both use a strict greater-than, so a folder with exactly the minimum is never counted. The main form describes its MinimumPicturesPerFolder constant as how many pictures a folder needs, which reads as "at least". Both comparisons become greater-than-or-equal so the two checks stay consistent. If only one changed, a parent could be judged by a different rule than its children.

Lastly, the Label fields and their constructions in InitializeComponent use the bare name. The dialog already uses ZalbeTia.Button, and the skin library probably has its own Label too, which makes the bare name ambiguous. I qualify them as System.Windows.Forms.Label, matching how the other dialogs are being qualified. A test should check that a folder with exactly minimumPictures images is reported, that one with one fewer is not, and that the child check follows the same boundary.